The custom widgets (ZentevikTextBox, ZentevikLabel, ZentevikCheckBox, ZentevikSlider, ZentevikComboBoxSelection) and the BorderStatus enum are referenced from two different namespaces. Some designer files name them under LordeMex.Forms and others under LordeMex.Features. That makes the controls awkward to find, easy to reference wrongly, and brittle when the designer regenerates code. These shared types should live in one place, the root LordeMex namespace. Every form and feature control should refer to them there so the project builds cleanly and the designer keeps working.

This designer file sits in namespace LordeMex.Features. It imports LordeMex.Forms. Inside InitializeComponent it creates its labels and text boxes with fully qualified names: LordeMex.Forms.ZentevikLabel and LordeMex.Forms.ZentevikTextBox. It also sets each text box's WidgetStatus to LordeMex.Forms.BorderStatus.Valid. Other designer files in the same Features namespace spell the same widgets as LordeMex.Features.ZentevikLabel, LordeMex.Features.ZentevikSlider, LordeMex.Features.BorderStatus and so on. The same family of controls is addressed through two namespaces, which is exactly the inconsistency to remove.

The shared widget types and BorderStatus are moving to the root LordeMex namespace. They are the base building blocks every form and feature uses, so they do not belong to either sub-area. Once they move, every LordeMex.Forms.* and LordeMex.Features.* reference to them stops resolving. Each designer file then has to be updated to LordeMex.ZentevikTextBox, LordeMex.ZentevikLabel and LordeMex.BorderStatus.Valid.

I could have simply added using directives and shortened the names. I keep the fully qualified form instead, because that is how the WinForms designer writes InitializeComponent. Matching its output means the next regeneration will not churn these lines. I also drop the using LordeMex.Forms directive at the top of this file. Nothing here should still need it once the widgets move, and keeping it could become a dangling import if that namespace empties out.

Any unqualified use of ZentevikTextBox or ZentevikLabel in this file, such as the field declarations probably near the end, should still resolve. The code sits inside LordeMex.Features, and C# name lookup walks outward to LordeMex. I still want to check those declarations and the matching code-behind partial class. Either might qualify the types explicitly or rely on the removed using for something else.

Beyond this file, every designer and code file that touches these widgets needs the same treatment. That includes ZentevikTunableWhiteControl, the reset-modules-values command control, the touch-and-dim control, and probably many more. References to BorderStatus elsewhere, in validation handlers like LedBinCodeValidating or ColorCodeValidating, may also need their qualification adjusted. The widget class definitions themselves have to declare the new namespace. Any resource files keyed by type name should be checked, for example where a ComponentResourceManager is built from a control's type. The Validating handlers, tab indices, sizes and names in this file stay exactly as they are; only type qualification changes.

To confirm the change, a full build is the first check, since a single stale LordeMex.Forms or LordeMex.Features reference to a widget will fail to compile. Beyond that, this form should open in the designer without errors. Its six text boxes should start with WidgetStatus equal to BorderStatus.Valid, and the validation handlers should still fire and change the border status. A small test could construct the control and assert that each text box is a LordeMex.ZentevikTextBox and reports the Valid status initially. That pins down both the namespace move and the unchanged default behaviour.